The chat send helpers, and several other UI classes, wrap error results in explicit `(int)` casts before passing them to `TipWindowUITask.ShowTipWindowWithErrorCode`. The values are probably already integers, so the casts add noise and suggest a type conversion that isn't happening. Similar redundant casts appear elsewhere, such as `(string) null` arguments and explicit delegate casts around lambdas. I'd like these dropped so the failure paths are easier to read and review. Behaviour must stay exactly the same: the same error code reaches the tip window, with the same second argument, on every failure path.

In each chat send path (star field, solar system, team, local, whisper, guild and alliance), the completion callback reads `Result` from the specific net task into a local `result`. It compares that to `(int)ErrorCodes.OK` and, on failure, calls `TipWindowUITask.ShowTipWindowWithErrorCode((int)result, true)`, then logs and returns. The comparison against an int constant, together with the call's int parameter, suggests `result` is probably already an `int`. That makes the cast a no-op that only adds clutter. The whisper path also writes `(int) result` with a space, which is a small inconsistency.

My plan is to pass `result` straight through in all seven places and leave everything else alone: the comparison, the `true` second argument (the comment notes that every failure path here uses it), the log text and the early return. The same kind of tidy-up applies in neighbouring UI classes. One passes `tradeTask.Result` without a cast. The fleet detail code passes `FleetDetailResult`, `MemberListResult` and `PlayerGuildFleetSettingResult` directly. The same class drops an `as LogicBlockGuildClient` on `GetLBGuild()`, which only works if that method already returns that type. The faction credit detail task drops `(string) null`, `(UIProcess)` and explicit `Action` casts around lambdas. Removing the casts one at a time, rather than adding helper wrappers or changing signatures, keeps this a pure readability pass with no risk to call contracts.

The main risk is overload resolution. If any `Result` property were a `long`, an enum or some other type, dropping the cast could fail to compile or, worse, bind to a different overload of `ShowTipWindowWithErrorCode`. Before committing I need to check each task's `Result` type and the full set of overloads on that method. The fleet detail calls pass one argument, so there is probably an overload with a default second parameter. That one needs the same check. Likewise, bare `null` arguments in `UIIntentReturnable` and `RegUpdateViewPlayingEffect` could become ambiguous if those methods have competing reference-type overloads. The compiler will flag ambiguity, but a silent rebind to another overload would not be flagged, so I should read the overload lists.

No logic changes, so a clean build is the first gate. Beyond that, a test, or at least a manual check, should force a non-OK result on each chat channel. It should confirm that the tip window shows the same error code as before, that the second argument is still `true`, and that the failure log line still prints. It should also exercise one of the fleet detail failure branches and open the faction credit detail view, to confirm the deferred `SetChooseFlag` and the show animation still run.